When a track is conformed to the terrain, the resulting point heights come out wrong unless the terrain sits at world height zero and the track shares its origin. Conformed points should land on the terrain surface, plus the conform lift, wherever the terrain and track are positioned vertically.

Right now terrainHeightOffset is terrain.transform.position.y divided by heightScale, which is terrain.terrainData.heightmapScale.y. That mixes units: the sampled height is the normalised heightmap value times terrainData.size.y, so it is in world units measured from the terrain's base, and subtracting a value divided by the heightmap scale makes no sense. It also ignores the track's own transform entirely. The points being written are relative to the track, so what needs removing is the vertical distance between the track origin and the terrain origin. In world space the surface sits at terrain y plus the sample, and the track-local y is that minus track y. That is, the sample minus (track y minus terrain y), with trackConform then added on top.

So I'll make the offset track.transform.position.y minus terrain.transform.position.y and update the comment to match. heightScale is probably left unused after this, so that needs a check. This assumes the track has no rotation or scale; a non-identity track transform would need a full inverse transform. A test should place the terrain and the track at different non-zero heights and confirm that conformed points, converted back to world space, sit at the terrain surface height plus conformAccuracy.